When a domain-member arc carries a targetRole, the child primary item is looked up in the target role's links by the arc's "to" label. That label belongs to the arc's own link, and the target link can label the same concept differently. Today the lookup then fails with "Не найден элемент с меткой…", or picks up the wrong concept. As a result, primary items such as Equity under Liabilities can lose the hypercubes they should inherit. The child should be the concept the arc actually points to, read from the first target-role definition link that contains it.

In ReadChildren, when definitionArc.targetRole is set, the code walks the definition links for that role. In each one it calls GetElementByLabel(linkDMem, definitionArc.to) and takes the first Concept it finds to build the PI with GetPI. The problem is that arc labels are local to the link that declares the arc. Resolving definitionArc.to inside a different link either finds nothing, so pi stays null and the exception fires, or finds whatever that link happens to have under the same label. The correct approach is to resolve the label once in the arc's own link to get memberConcept. Then, in each target-role definition link, I check whether any locator points at that concept's href via GetLocatorByHref, and use the first link that does. I match by href rather than by label or qname because locators identify concepts by href, and that holds across links no matter how each link labels them.

Edge cases: if the label does not resolve to a Concept in the source link, memberConcept is null and no link matches. In that case the existing exception still fires, which is right. If several target links contain the concept, the first one wins, where before the last link with a match did. The doc comment needs updating to describe this. A test should pin down that Equity, which sits below Liabilities through a targetRole link that labels it differently, gets the cube, so an invalid Region member is rejected.